Previewing and printing the same report more than once in one session misbehaves: after a preview or a print, the next one does not come out right. Repeated previews and prints should keep working, and a preview must never send anything to the printer.

Right now the preview path hands printDoc to a new PrintPreviewDialog and calls ShowDialog. The print path calls printDoc.Print(). Neither one sets printDoc.PrintController, so each run uses whatever controller the document was left with. The preview dialog probably swaps in its own controller and may not put the old one back. That would explain the symptoms: a later Print renders into the wrong place, or a later preview actually prints. I plan to assign a fresh StandardPrintController before ShowDialog and before Print, so each run starts from a known state. I'd rather not build a new PrintDocument each time, because settings such as page setup probably live on printDoc.

The test has to pin down the sequence, not a single call. It previews twice, then prints, then previews again. Each preview must show exactly one page with both photos, and the printed output must contain "Patient Data". After the last preview it waits 3000 ms and checks that no PDF in the user's PDF folder is newer than the start time. That proves the preview sent nothing to the printer.